The dictionary serializer in App.Session converts each key and value through `ItemConverter.A`. One opaque name is used for both encoding to wire blocks and decoding back, and only the argument type tells the direction apart. The error lookups are also written through the full `PelnoTia.Private.PrivateClass` path. Readers of this code and of the sibling Hashtable serializer cannot easily tell what is happening. I want the value conversion to read clearly, with the direction in the name, and shared consistently by these serializers and the parameter-table code. Behaviour and wire format must not change.

Today the dictionary path writes the dictionary's keys and then its values. Each item is wrapped in a one-element object array and passed to `ItemConverter.A` by ref, and the resulting `WireByteBlock`s are written into the buffer. Reading reverses this. The type name is read back and checked to be an `IDictionary`. Each key and value block is then read into a one-element `WireByteBlock` array and handed to the same `ItemConverter.A` name, and the first element is taken. Failures throw `InvalidOperationException` with a message from `PelnoTia.Private.PrivateClass.A()`. The Hashtable serializer follows the same pattern.

The problem is naming, not logic. An overloaded `A` that goes both ways hides intent. I also want a new parameter-table serializer to build its `StringAndBlock` entries on the same conversion. So I am pointing every call site at `ValueSerializer.ToWireValues` for encoding and `ValueSerializer.FromWireValues` for decoding. The one-element-array, by-ref calling shape stays as it is, so each call site changes only in name and the encoding logic does not move.

I considered keeping `ItemConverter` and only adding aliases. That would leave two spellings for the same operation, so I am moving all callers instead. The error lookup becomes `Private.PrivateClass.A()`. I still need to check that this resolves from inside `App.Session` to the same class and gives the same message. I also need to look for any remaining `ItemConverter.A` callers elsewhere in the project, and confirm the Hashtable serializer is updated in the same way.

A test should round-trip a dictionary with mixed key and value types through serialize and deserialize, and check that keys, values, count and the concrete dictionary type all survive. It should also check that corrupt input, such as a type-name length larger than the data or a non-dictionary type name, still throws `InvalidOperationException`.